The product queries in the products business layer pass the "closed" status to the database through the appointment status enum. Closed records should be identified with the activity status enum instead. This keeps the code consistent with the rest of the activity model and keeps the layer building as namespaces are cleaned up.

In two places that build database parameters for an order draft, the code binds customerId from the draft's customer and statusClosed as the integer cast of AppointmentStatus.Closed. Both queries filter on activity status, so the appointment enum is the wrong source of truth. It works only if its numeric value matches. The activity status enum lives in Ixritec.BusinessLayer.Activities, so this file needs that using directive. Then both parameters cast ActivityStatus.Closed instead.

I am not changing the SQL or the parameter names, only the enum the value comes from. I still need to check that ActivityStatus.Closed has the value the query expects. If it differs from the old value, these queries would silently change which records count as closed. Other files in this namespace and import cleanup may also reference AppointmentStatus and probably need a look. A test should pin down that the statusClosed parameter equals the integer value of ActivityStatus.Closed for both queries.